Delayed MIDI messages should count down by exactly one audio block per block, no matter which path drives the countdown: host events, MIDI-in events, or the audio processor itself. The current reset timing cannot guarantee that once the audio processor also runs the countdown, so delays can come out wrong.

Right now the countdown loop over DelayedMessages is guarded by the private flag counted. The flag is cleared near the start of Process, where btime is stamped. That works while Process is the only thing calling the countdown: it runs for host events, then for MIDI-in events, and the flag stops the second pass. Now I want the audio processor to run the same countdown as well. A reset inside Process then depends on when and whether Process runs in a given block. If Process runs after the audio processor's pass, it clears the flag and the messages probably count down twice. If Process does not run in a block, the flag probably stays set and delays stall.

Putting the reset where the block really ends, in the audio processor after it copies btime into obtime, ties it to the block and not to any one caller. That means counted has to become public, so I'm documenting who owns clearing it and removing the reset from Process. I also need to update the loop comment. A test should check that one block containing host events, MIDI-in events and the audio processor's call lowers each pending message by exactly one block. It should also check that a block where Process never runs still counts down.